The `DataModelDb` constructor has a parameter named `IsNonCoreData` in PascalCase. Every other parameter in the signature is camelCase. That breaks C# naming conventions, trips style analyzers, and looks like a property at the call sites. The parameter should follow the same camelCase convention while behaving exactly as before.

The `DataModelDb` constructor takes `index`, `inputName`, `siteId`, `required` and the rest in camelCase, but the non-core flag is spelled `IsNonCoreData`. It is only forwarded to the `DataModel` base constructor, between `required` and the end of the argument list. So renaming it to `isNonCoreData` touches only the parameter declaration and that one use in the base call. Positional order stays the same, and the value still reaches the base class in the same slot. Nothing about `FindValue`, the value fallback chain, or the `_siteId`/`_context` assignments changes.

The one real risk is callers using named arguments. Anything that writes `IsNonCoreData:` when constructing `DataModelDb` will stop compiling, so I still need to search the project for such call sites and update them. Positional callers are unaffected. No new test is needed beyond the build succeeding. An existing test that builds a `DataModelDb` with the flag set would confirm the base class still receives it.